Searching universities by kana with the whole あ行 row selected only finds universities whose AiueoCode is exactly 101 (あ). Universities filed under い, う, え or お (102 to 105) are left out. The whole-row search should return every university in the あ行 row.

When bFlag is set, the code looks only at row 0 of T_Daigaku. If that value is 101, it matches AiueoCode = 101 exactly. Any other value is cut to its first digit, and that digit is compared with the second-to-last digit of AiueoCode, so 23 becomes "LEFT(RIGHT(UnivIndex.AiueoCode,2),1) = 2". The あ行 codes run from 101 to 105, and their second-to-last digit is 0. Taking the first digit of 101 would give 1, which is wrong, and that is probably why 101 has its own branch. The exact match in that branch is the bug: it drops 102 to 105.

I'll keep the 101 branch but have it compare the row digit with 0, so it works the same way as the other rows. Reworking the digit logic for every row isn't needed. I'll also fix the comment: the example codes it gives for row 2 should read 21 or 25, not 121 or 125. The kana test should then move one university's AiueoCode to 105 (お), search the whole あ行, and check that the university still shows up. It should restore the sandbox afterward.